Running Auto Detect while a serial or USB link is already open breaks that link. Probing a port reuses the existing shared link and ignores the settings passed to it, so the test can take over or close the live connection. Auto Detect should leave the open link working.

Today CDataLinkLayerCommPort.GetInstance, under the _mu mutex, builds a new port object only when _dllLayer is Nothing or is some other subclass. Otherwise it hands back the existing instance and drops the port, address and baud settings it was given. CDataLinkLayerUSB.GetInstance has the same guard. When Auto Detect probes COM5 and then COM7 while an application layer is open on the device port, the probe gets the live link object back. Its settings are ignored, and when the probe closes, it closes the link the user is relying on.

I will drop the guard in both GetInstance methods so each call builds a fresh instance with its own settings, and update the doc comments to match. A side effect is that _dllLayer then points at whichever link was made last. Anything that reads the shared instance later still needs a look. A test should open a CApplicationLayer on the device port, run CTestCommPort.TestPort, and check that the open link still communicates afterwards.